The names in the ReportFunctionParameterType enum are inconsistent. Some are vague, such as Area and ViewType. Some carry odd prefixes, such as ParamsDevicesReportViewOption. Some are shouting constants, such as VIEW_OPTION and SORT_OPTION. Different reports name the same concept differently. The enum members should be made uniform and descriptive, and every report should be updated to match.

This report loops over the template's parameter values. When a parameter of the load-schedule view type has been set, it parses the stored string into LoadScheduleReportViewOptions with Enum.Parse. Right now the type member it checks is LoadScheduleReportView. Elsewhere the enum is being renamed to a consistent scheme. The load-schedule view and sort options become LoadScheduleReportViewOption and LoadScheduleReportSortOption, and the shade schedule gets ShadeScheduleReportViewOption. So this comparison has to use LoadScheduleReportViewOption. If it didn't, the file would stop compiling once the old member is gone.

I'm doing a rename, not adding aliases. Keeping old names alongside the new ones would leave two spellings for the same concept, and that is exactly the inconsistency I want to remove. The behaviour stays the same. Unset parameters are still skipped, the last match still wins, and Enum.Parse still throws on an unknown name. Still worth checking:
- whether stored templates or serialized data depend on the enum's member names rather than its values; if they do, renaming breaks them;
- the model-view code that looks the view option up by type.

A test should confirm that a template with this view option set still yields the parsed view.